The report schedule save routine declares a second local, formatString2, only to hold the converted delivery file format string, even though formatString already exists for that purpose. Tidy this up so one variable serves the conversion and behaviour stays identical.

In the method that builds the schedule, formatString and formatString2 are both declared up front. In the else branch, formatString2 gets the combo box's selected file format, passed through StringFormatterCase with the "upper-first-only" specifier. It is then parsed case-insensitively into PELVAVIO.Tpf.Reports.Formats and assigned to Schedule.Definition.Delivery.DeliveryFormat. The extra local adds nothing, so I'll drop it and reuse formatString.

Before reusing it, I need to check that formatString isn't read later in the method on a path that runs after this else branch. Nothing in the lines I'm changing suggests that, but I'll confirm it in the parts of the method I'm not editing. No other code should need changes. Since this is a pure rename, a test would only need to pin down that each combo box selection still parses to the same Formats value and is stored in DeliveryFormat as before.